Previewing an encrypted document from the document selector writes a decrypted plaintext copy (such as SCIPreviewTemp.txt) to the working folder, and that copy is never removed. Readable patient documents therefore stay on disk after the user has finished. Also, if the scanning application's Encryption.dll cannot be found, the preview fails outside the normal error handling instead of showing the usual preview error. Decrypted preview copies should be cleaned up once the selector is closed, and a missing encryption library should produce the standard "Unable to preview file" message.

Right now the preview handler locates the scanning application's folder under C:\EvmeriaScan2\, searches it for Encryption.dll, loads the assembly with Assembly.LoadFrom, and gets the Evmeria.Library.Encryption type. All of that runs before the try block, and only the DecryptFile call sits inside it. If the library is absent, executable.First() throws, and a missing folder makes GetFiles throw first. Neither failure reaches the catch blocks that show the preview error. I'll move the lookup and the load inside the try so that these failures fall through to the last catch, which is the one that shows the preview message. Nothing on the screen changes when the library is present.

For cleanup, I can't delete the plaintext copy as soon as DoPreview hands it off, because the external viewer still needs the file. Deleting when the form is disposed is the natural point. I'll keep a list of the full paths written and delete each one in Dispose. I'll swallow IOException so that a viewer still holding a file open doesn't break disposal; that copy simply stays on disk. I use Path.GetFullPath at record time because the name is relative to the current directory. There is one catch: a form shown with ShowDialog isn't disposed when it closes. So the caller that shows frmDocSelector needs a finally block that disposes it, or the list is never processed.

The existing preview test should read the preview content while the form is still open, then assert afterwards that SCIPreviewTemp.txt no longer exists. A new test should temporarily move C:/EvmeriaScan2/Program/Encryption.dll aside and restore it in a finally block. It should double-click a row and assert that exactly the message "Unable to preview file at filepath. Check the file exists at the path shown" is shown. I'll pull the double-click reflection into a small helper that both tests share.